When no display mode runs at the default refresh rate, the launcher falls back to the nearest rate above it, or else the nearest below. It picks that rate without checking whether any mode at that rate falls within the allowed resolution width and height bounds. So a 75Hz mode at 640x480 can hide a valid 1280x720 at 144Hz. Likewise, a 59Hz mode at 640x480 can hide a valid 1024x768 at 50Hz. The player then gets an empty resolution box. The fallback should choose the nearest rate that actually has a usable resolution.

Both EnumResolutionOver60 and EnumResolutionUnder60 start by scanning the modes for a target rate. The over-60 scan keeps the smallest hz_ strictly above kDisplayDefaultRefreshRate, starting nearHz at Int32.MaxValue. The under-60 scan keeps the largest hz_ strictly below it, starting at Int32.MinValue. Neither scan looks at width_ or height_. The size bounds in kResolutionLowerWidth, kResolutionUpperWidth, kResolutionLowerHeight and kResolutionUpperHeight are probably only applied afterwards, when the modes at the chosen rate are collected. That would let the chosen rate end up with nothing in it.

The caller partly guards against this. It treats an over-60 result that is null or has zero length as "nothing found" and moves on to the under-60 search. That hides the problem only when the bad pick is above 60 and a usable rate exists below. It never tries the next higher rate, so 640x480@75 blocks 1280x720@144. The under-60 side has no further fallback, so 640x480@59 blocks 1024x768@50 and the box stays empty.

The root fix is to apply the same four bound checks inside both rate-selection conditions. Then a rate only becomes nearHz, and isHzOver60 or isHzUnder60 only becomes true, if at least one in-bounds mode exists at that rate. I prefer this to making the caller loop over candidate rates or retry after empty results. The selection loop is the one place that knows about every rate. Putting the filter there keeps "nearest" meaning "nearest usable". I'll mirror the parse-and-compare style the resources already use rather than introduce a helper. I also need to confirm that the collection step uses exactly the same inclusive bounds (lower <= size <= upper). If it doesn't, the two checks could disagree.

With that in place, the over-60 result should be either null or non-empty. So the caller can drop the Length > 0 test and check only for null. I need to verify that EnumResolutionOver60 really returns null when isHzOver60 stays false, rather than an empty array. Otherwise dropping the length test would stop the fall-through to the under-60 search. The comment in the else branch should then say the list can be left null, not "null or empty". SetResolution's early return on a null list still covers the case where nothing qualifies anywhere.

The tests should pin down both blocked cases. The input 640x480@60, 640x480@75, 1280x720@144 should yield only 1280 x 720 (144Hz). The input 640x480@60, 640x480@75, 640x480@59, 1024x768@50 should yield only 1024 x 768 (50Hz). The existing cases should keep passing unchanged: exact 60Hz matches, the nearest-above pick, the nearest-below pick, and a lone 640x480@50 giving an empty result.